The combo manager's master and language-slave contracts are too thin. A master can't be asked to update or delete itself "smartly," and a language slave can't report the ID of the master it is joined to. Generic combo code therefore can't rely on these for every participating class. The interfaces should guarantee both capabilities.

Right now IComboMaster<T> requires ID, copy, duplicating cleanup, insert, update, changed and delete. It does not require the smart update/delete contracts (IHasUpdateSmart, IHasDeleteSmart), even though some data objects such as HodnotaVyctova already implement IHasDeleteSmart. IComboSlaveLang likewise only adds ILangObject to IComboSlave, with no way to read the joined master's ID. I'm widening the interfaces themselves rather than casting at the call sites. That way the compiler forces every master and language slave to provide these members, which is the point since more classes (Page, PrilohaLangSpec, ProduktLangSpec, HodnotaVyctova) are being brought under the combo contracts.

The cost is that every existing implementer of IComboMaster must now provide IHasUpdateSmart and IHasDeleteSmart, and every implementer of IComboSlaveLang must now provide IHasJoinedMasterID. BaseDataObjectEx probably covers some of this, but each class still needs a look. A test should build a combo from each master type, then check that a smart update or delete goes through the interface and that the joined master ID matches the owning master.